Texts with apostrophes are stored wrongly: the receiver doubles every quote before writing TextValue, so values already passed as parameters end up with two quotes in the datapool. Separately, a journal line with exactly eleven fields ends the whole journal parse with error 25. Texts should keep their quotes as sent, and eleven-field lines should import with no cash-flow data.

Right now, when textvalue is not null, it is stored in dr["TextValue"] after `Replace("'", "''")` and `Trim()`. That doubling is SQL literal escaping. It only makes sense if the text is later spliced into a statement. The comment I am writing says the value goes in as a parameter, so the escaping is kept literally and corrupts the text. The fix is to trim only. The same doubling appears in other places in the receiver: both TextValue assignments and the inventory text. They need the same treatment, or the stored data will differ depending on the import path. I should still check whether any path builds SQL by hand with these values. A test should store a text containing an apostrophe and read back exactly one quote.

In the journal parse, the length check guarantees indexes 0 to 10, yet arr[11] is read without a check. A line with eleven fields throws, and the parse ends with error 25. I could tighten the length check instead, but that would reject valid short lines. So I read index 11 only when `arr.Length > 11`, and otherwise use an empty string. The split loop then yields nothing, and GeldflussTeilnahme stays 0. Tests should cover an eleven-field line and a twelve-field line.